The theme colour helper comments in LightningChart describe where the code came from rather than what it does. They cite outside numbered sources, claim that "no file of this flavour declares" these names, and name a gradient helper by a label that readers cannot find in the project. Contributors want these comments to explain only the current code, so they stay accurate and useful.

The region holds small colour helpers. amxhy builds a WPF Color with A given as a fraction from 0 to 1, there is a per-channel blend between two colours, and amxie fills a series colour array from ThemeBasics and a ColorRD master colour. The header says ApplyThemeColors and ThemeBasics call these names. It then says no file declares them and that the bodies belong to some outside source. The comment on amxie explains ColorRD.CalculateGradient by comparing it to a name that does not exist here. None of that helps a reader, and the "declared nowhere" claim is no longer true, because these methods now declare the names. The same cleanup is going through the legend, clip-geometry, annotation and ViewXY comments.

I'll keep what is true and useful: who calls these helpers, the bracketed alternate names (they still tell a reader what each obscure name means), the note that Color is the WPF colour, and the fact that CalculateGradient(a, b, 30) blends per channel. Only comments change, so behaviour stays the same. The check is that the build still succeeds and the theme colours are unchanged.